After an email with inline images is sent through the SMTP provider, the image files stay open. The provider holds on to them after the send call has returned, so the caller cannot open them exclusively, overwrite them or delete them. This matters for code that builds inline images from temporary files and cleans them up straight after sending. It should also hold when sending fails with an SMTP error. Once the send call returns, whether it succeeds or fails, every file used as an inline image should be free for exclusive access.

Today the send method builds a MailMessage from the email model and fills the body placeholders with SimpleTemplateProcessor. It adds each attachment's AttachmentFile to the message. When there are EmailResources, it creates an HTML AlternateView from the processed body and adds each LinkedResource to that view. It then calls _client.Send(mail) and returns true. Nothing is disposed at any point. The message, the alternate view and the linked resources with their file streams are all left for the garbage collector, so the inline image files stay open for an unpredictable time after Send returns.

The obvious fix is to wrap the message in a using block. That is right, and I will do it. On its own, though, it is not enough here: on Mono, MailMessage.Dispose releases nothing, so disposing the message does not reach the views or their linked resources. I will therefore also walk mail.AlternateViews and dispose each view explicitly. Disposing a view releases its linked resources, and with them the underlying image files. I could instead keep a reference to altView and dispose only that. Iterating the collection is simpler, though, and covers every view the message ends up holding. The body processing, the attachment loop and the forced IsBodyHtml stay as they are. They just move inside the using block, and return true moves inside with them.

The view disposal goes in a finally around _client.Send. An SmtpException or any other failure during send must still release the files. The exception then propagates to the existing catch for SmtpException, and the using disposes the message on the way out. When there are no EmailResources, the loop has nothing to do. Attachments are added from attachment.AttachmentFile and are not released explicitly. Whether their files stay open under Mono in the same way still needs a look.

The existing inline image test sends an email with a linked resource backed by a file at path, reads the message from the test server and deletes the file. File.Delete alone is a weak check, because on some platforms it succeeds on a file that is still open. Before deleting, the test should open the file with FileMode.Open, FileAccess.ReadWrite and FileShare.None and dispose the handle at once. That pins down that no handle survives the send. The assertions on the text/html content type and the logo Content-ID stay unchanged.